The ParcelOne shipping settings form has to work against the shared ParcelOne letter insurance enum, whose "no insurance" value is called None. When the product type changes, the reset should still clear the letter insurance to no insurance. Stale letter options must not survive a product switch.

The reset method in the ParcelOne configuration form sets every product-dependent option back to a neutral value. It sets the flags to false and ParcelOneLetterInsuranceType to ParcelOneLetterInsuranceTypes.NONE, using the fully qualified prireTec.classes.Models.Shipping.Enum.ParcelOne path. The enum at that path declares None = 0, I25 = 1 and I55 = 2, and it has no NONE member. As written, the reference will not resolve. The configuration model stores the insurance as that enum's integer, and the model now implements IParcelOneProperties. So the form should use the enum's own member name. Adding an uppercase alias to the enum would only keep two spellings of one value alive. I rename the reference and fix the doc comment so it names None too. Other form or view-model code that uses the old spelling probably needs the same fix, and I still need to check for it.

The numeric value stays 0, so stored settings keep their meaning. A test should load a stored letter product with Certified, HubConfirmation and insurance 2 (I55), and check that the form shows them. It should then switch to a parcel product, save with OK, and check that the letter options are cleared and the insurance is stored as 0.